The extend-interface enums carry many alternative names for the same value: ManualMode, ManualOutput and Manual for one output mode, VACUUM and VaccumSupplyPressureOverrange for one system status, and so on. Different parts of the code pick different spellings for the same thing. Comparisons become hard to follow, and converting a value to its name is ambiguous. I want one name per value across the output-mode, interface-type, running-mode, DO-source and system-status enums. Every caller, including the NNG service and the UI view models, should use that single name. Behaviour and stored values must not change.

The NNG service code in this file refers to enum members by several of these alternative names. It sets the CPS config to ExtendInterfaceOutputMode.ManualMode when suspending. It compares a DO's running mode against ExtendInterfaceRunningMode.RemoteControllingMode and ManualMode. It builds CPS options from ManualMode and CPSMode. It offers RemoteControlMode, VacuumPumpMode, PositiveSupplyMode, ReciprocationControlMode and StatusMode in the DRV and DO option lists. When building the status-mode list, it skips ExtendInterfaceSystemStatus.VACUUM and POSITIVE_SUPPLY on a liquid control board. Each of these is an alias that shares a numeric value with a base member.

The aliases are the problem. A C# enum with several names for one value compares correctly, so nothing is wrong at runtime today. But Enum.ToString and anything that serializes by name can return any of the names for a shared value. Readers also cannot tell whether two spellings mean one state or two. The UI already compares against ManualOutput and CPSControlOutput, while this service writes ManualMode and CPSMode. It only works because they happen to be equal numbers.

I could keep the aliases and mark them obsolete, which would ease migration. But the aliases also mix with genuinely distinct further states in the same enum blocks, and keeping them keeps the confusion. I would rather remove them from the enum definitions and move every caller to the base member. These are Manual, CPSOutput, RemoteControl, VacuumPump, PositiveSupply, ReciprocationControl and Status for the output mode, and Manual and RemoteControl for the running mode. For the system status, the base members are VaccumSupplyPressureOverrange and PositiveSupplyPressureOverrange. That status spelling is odd, but it is the base name, and renaming it would be a separate change.

Because every alias maps to the same number as its base member, each replacement here keeps behaviour identical. The rules stay the same. Remote mode only switches when the DO is in RemoteControl. Local mode switches when the DO is in Manual or the service is suspended. SetCPSOption still rejects anything other than Manual or CPSOutput before saving. The CPS getter maps a Manual running mode to the Manual output mode and anything else to CPSOutput. The liquid-control filter still drops the vacuum and positive-supply overrange statuses. One thing to watch is the running-mode enum, where AutoZero = 10 sat among the aliases. This file does not use it, but other callers probably need a look.

Removing the aliases breaks compilation everywhere they are used, so every caller must move at the same time. That includes the UI view models that use ManualOutput and CPSControlOutput. The UI also has its own ExpansionInterfaceMode.ManualOutput and CPSControlOutput. Those belong to a different enum and stay as they are. Other users of aliases such as DOC1, VENT, First, PM or Overrange probably exist too, and a full build will find them.

A test should pin down that the CPS option lists Manual then CPSOutput, and that its OutputMode follows the DO running mode. The DRV option list should contain Manual and RemoteControl, plus VacuumPump and PositiveSupply only when that feature is present, plus ReciprocationControl only on a liquid control board for DRV1. The status-mode list on a liquid control board should omit exactly the two overrange statuses. A round-trip of these enum values through their names should also produce the single expected name.